The item database code in the DB namespace no longer compiles. GSItem.category is now a plain int holding ItemCategory values, but this code compares it and switches on it as if it were an ItemCategory. That breaks item counting, the loot-token and currency amount lookups, and image selection. The code should build again and classify items exactly as it did before.

Today this file reads item.category and compares it directly against ItemCategory.CURRENCY and ItemCategory.LOOT_TOKEN. It does this in the item-count loop, in LootTokenAmount and in CurrencyAmount, and it switches on item.category when picking an image name. GSItem now declares category as an int. C# will not compare an int against an enum member without a conversion, and will not match enum case labels against an int switch expression. Every one of these spots fails to compile.

I could compare against (int)ItemCategory.X at each site instead, the way GSItem.GetCurrency does. The switch would then need every case label cast, though. Casting the field once to ItemCategory keeps the case labels and comparisons readable and unchanged. ItemCategory has aliases that share values, for example CURRENCY with GiveCurrency and Currency. Because those are the same number, the cast compares just as the int would. Category values with no named member still cast cleanly and fall to the switch default, whatever that is.

The file also has a MiniJSON using that appears unneeded. I'm dropping it as another file here does, assuming nothing in this file relies on it.

A test should confirm that a currency item still adds CurrencyAmount to its count. It should also confirm that CurrencyAmount returns val2 and LootTokenAmount returns val1 of the first attribute for the matching category, and 0 or the fallback for other categories.